In the refund views, the lambdas for the transaction-number dialogs' OK event name their payload `s`. The close handler uses `s` for the sender, so the same letter means different things a few lines apart. The handlers should use descriptive parameter names so the code reads clearly and is easier to maintain.

In this file, two handlers create a TransactionNumberControl and subscribe to OnOkRequested with `(sender, s)`. They then pass `s` to UcsTransactionNumberEnteredCommand or TransactionNumberEnteredCommand. Right above, OnCloseRequested uses `(s, a)`, where `s` is the sender. A reader has to look twice to see that the second `s` is the entered transaction number. I rename it to `transactionNumber` in both handlers. This is purely a rename. The dialog is still removed from MainContainerGrid after the command runs, and the close handler keeps its current parameters because it ignores them.

The same pattern appears in the other refund views, so I apply the same cleanup there. That includes the back-money handler, where the payload becomes `sum`, the confirm-dialog result lambda, and the acquiring dialog's local variable. Behaviour does not change, so no new test is needed. The existing refund flows just need to compile and keep passing the entered value through unchanged.